Tests can now start their own Steam client, but the shared test base still assumes no client ever runs. A client or SteamManager's static state (its interface, quitting flag, lobby, pending auto-join) left by one test carries into the next. Also, the "game starts again" helper wipes the prefs, while a real restart with Steam brings them back from the Steam cloud. Each test should begin with no client and fresh SteamManager state. A restart should reload the prefs as the game would.

At present the EngineTest constructor resets GUI and camera statics but nothing to do with Steam. That held while no Steam client existed. Now tests call SteamClient.Start, and SteamManager keeps its interface, its quitting flag, its lobby id and autoJoinLobby in statics. So I clear SteamClient.running and set those members back to what a newly launched game has: no interface, not quitting, SteamID.Invalid, no auto-join. The interface is a property whose setter is not public and the other fields are private, so I probably need reflection for them. That is the same way the file already resets WebSocial's _instance. Doing this once in the base constructor keeps every test from depending on run order.

Restart currently calls XPlayerPrefs.DeleteAll. That is only correct when the prefs have nowhere to come from. With a running client, the Steam provider should reread the cloud file, which is what the title test depends on when the saved Steam id comes back. So I null XPlayerPrefs' private _provider and let it be created again on next use. I expect it to be empty where no client runs, but the provider's lazy creation still needs a look. The summary comment must state this. The tests should pin down two things. First, prefs and a sign-in carry over a Restart when a client is running. Second, a test with no client still starts with empty prefs and no leftover SteamManager state.